The transaction list adapter names its one-point check `pt` and needs a trailing comment to explain it. Along with similar cleanups elsewhere in the app, the flag should get a name that says what it means, so the singular/plural points label reads clearly with no change in behaviour.

In the adapter's row-building method, each transaction gives me `pts` from `transaction.points`, plus a boolean `pt` that is true when `points` equals the string "1". The TransactionPoints text is built by interpolating `pts` and then choosing between `point` and `points` depending on that flag. The name `pt` sits right next to `pts`, `point` and `points`, so it is easy to confuse, and only the comment tells the reader what it holds. Renaming it to `isOnePoint` makes it read as a predicate and lets me drop the comment.

I keep the exact string comparison. Parsing to an int would handle values like "01" or "1.0" differently, and that would quietly change what the label shows. This is meant to be a pure rename. The only other use of the flag is the ternary in the same method, so that is all that needs updating. There is nothing new to test beyond checking that "1" still gets the singular label and other values get the plural one.